The minimum enclosing circle for exactly three points is always their circumcircle. For an obtuse or near-collinear triangle that circle is needlessly large, and for collinear points it can be degenerate. The three-point case should return the smallest circle that actually encloses all three points.

When the input has exactly three points, the enclosing-circle routine hands them straight to FromThreePoints. That returns the circumcircle. The circumcircle is only minimal when the triangle is acute or right. If one angle is obtuse, the minimal circle has the longest side as its diameter and the third point lies inside it. The circumcircle there is larger, and it blows up as the points approach collinearity. The two-point case already uses FromTwoPoints, the circle on the segment as diameter, so I can reuse it.

I plan a small helper, DiameterContaining(a, b, c). It builds the diameter circle of a and b and returns it if c lies within it, using distance less than or equal to the radius. Otherwise it returns null. I try each of the three pairs in turn and chain them with the null-coalescing operator, falling back to FromThreePoints only if none fits. Could more than one pair succeed? That happens only in degenerate cases such as duplicate points, so taking the first hit is fine. Because the check uses less-than-or-equal, a right triangle resolves to the hypotenuse circle, which equals its circumcircle. I could sort by side length first, but checking each pair keeps the code simple. The same three-point branch appears in sibling copies of this routine, and each needs the same fix. Tests should cover an obtuse triangle, which should give the longest-side circle; collinear points, which should give a finite circle from the extremes; and an acute triangle, which should still give the circumcircle.